Several identifiers in the shared Common code are misspelled: the auto-assign ID constant, the public method that registers an instance into the map, a pivot helper, a temporary buffer and an anchor position field. The misspellings make the code harder to search and read, and one of them sits in a public method name that callers use. I want them spelled correctly everywhere, with no change in behavior.

In InstanceManager, the private constant AUTO_ASSING_UNIQUE_ID holds 0u. assignUniqueId compares the requested ID against it to decide whether to hand out an automatic ID from the increment range. The public method regiserInstanceToMap adds an instance to m_InstanceMap. Both names are typos. The constant is private, so renaming it to AUTO_ASSIGN only touches this file. The method is public, so every caller has to be renamed at the same time. At least two managers call it right after instance.startup, and they need updating together. I'm renaming outright instead of keeping an obsolete alias, because the callers I know of are inside the project. Any other callers of the public name still need a look.

I'm fixing the other misspellings in the same pass: temperaryBuffer in the stream-reading loop, getNormalizedPivotFromSrpiteObject, which is private static along with its two call sites, and m_AnchorePos in PageScrollRect. These are pure renames. The check is simply that the project compiles with no stale references. Existing behavior tests, such as automatic ID assignment when 0 is requested and instances being findable in the map after creation, should still pass without changes.